On machines whose regional settings use a comma as the decimal separator, such as German or French, zone name labels on the area canvas land in the wrong place, and the zone centre text box can show scrambled values. Bubble coordinates are joined into an "x,y" string. A fractional value like 12.5 is written as "12,5" in those locales, so the string can no longer be split reliably. Centre coordinates should be written and read the same way on every system, so labels sit in the right place and the centre field stays consistent whatever the OS culture.

Today this user control turns the bubble position into an "x,y" string in three places. Two feed setPosition, once from tagAreaData's tag_bubble_xpos and tag_bubble_ypos and once from the xpos and ypos passed to the other setup path. The third fills TxtAreaCenter on the zone settings view model when a label is clicked. Each uses a plain ToString(). setPosition then takes the first '|' segment of the string, splits it on ',', and runs each part through Convert.ToDouble with no format provider. Both sides therefore follow the current thread culture.

The separator is the cause. In a comma-decimal culture, 12.5 and 30.2 become "12,5,30,2", so index 0 is "12" and index 1 is "5". Convert.ToDouble then reads "5" as the y value, which is wrong. Whole-number coordinates hide the bug because there is no decimal part to split. The same mismatch can occur when someone types a centre into the text field and setPosition parses it.

Swapping the ',' delimiter for another character would not be enough. The same centre string is shared with the zone text field, and parsing would still depend on the culture. I'd rather pin one culture at both ends and use CultureInfo.InvariantCulture for every ToString and both Convert.ToDouble calls here. Writing and reading then always agree on '.' for decimals and ',' as the delimiter. One consequence is that users in comma locales must type the centre with '.' decimals. I think that is acceptable, and it is better than silently misplacing labels. CultureInfo lives in System.Globalization, so I need to check whether this file already imports it. Other code that builds or parses coordinate strings, such as tag_strct_layout or the area point handling, probably has the same weakness and still needs a look. I'm keeping this change to the centre path.

A test should set the thread culture to something like de-DE and build the control with fractional bubble coordinates. It should check that TxtAreaCenter uses '.' decimals, and that the label's Canvas left equals x times _areaScaleX minus WIDTH/2, with top computed the same way from y, _areaScaleY and HEIGHT. The comment's example of x 100, areaScaleX 2 and WIDTH 70 giving 165 makes a good baseline under both invariant and comma cultures.